Setting the color, or calling UpdateUVs, on a MeshAtlas before its mesh copy exists (before EnableMesh has run) goes on to work with a missing mesh. These calls should quietly do nothing until the copy exists. EnableMesh then applies the stored color and UVs.

Today the color setter stores mColor and calls UpdateTints whenever colorTintState is above zero. UpdateUVs goes on whenever atlas, spriteName, the sprite entry and the atlas texture are present. Neither checks whether the working copy in mesh exists yet. So a script that sets color or triggers UpdateUVs early, for example in Awake or from the inspector before EnableMesh, reaches UpdateTints or the UV writing with a null mesh. That probably throws or writes into nothing.

The simplest fix is an early guard on mesh == null in both places. I keep the value stored, mColor in the setter and the sprite and atlas fields for UVs, so nothing is lost. I still need to check that EnableMesh really calls UpdateTints and UpdateUVs after it creates the copy, or the deferred values never land. Tests should set color and call UpdateUVs on a MeshAtlas with no mesh and expect no exception. After EnableMesh, the copy should show the tint and the atlas UVs.